In the debtor-order code, some names mislead: the result of the item-number/EAN lookup is called `items` although it is one inventory item. The first order is also cast into a temporary variable just to append a remark. This is cleanup for readability and should not change behaviour.

To append the comment, the code casts `orders[0]` to `DebtorOrder`, keeps it in `order`, and adds the comment plus "\r\n" to its `Remark`. If the element type of `orders` already has `Remark`, which is probably so since the header uses `DCOrder` fields, I can append on `orders[0]` directly and drop the local. I still need to check that element type. The cast is not fully neutral: a non-`DebtorOrder` element would throw on the cast today and no longer would. An empty list still fails on the index either way. In the line builder, `items` holds `FirstOrDefault()` from the `InvItemClient` query, so `invItem` is the honest name.

Behaviour must stay the same. The line's `Item` is the found item number, falling back to the scanned value when there is no match, and `SetPriceFromItem` still gets the possibly-null result. Similar lookups elsewhere probably deserve the same name. A test should check that the remark always ends with "\r\n", even for an empty comment. It should also check that an unmatched scan keeps the raw item and passes null to the price lookup.